The settings class exposes the station's own callsign under two names: the stored `callsign` field and a `mycall` property that only forwards to it. The ranking, spot-count and figures code read `mycall`; the settings side uses `callsign`. Anyone reading or changing this code has to find out that the two are the same value. I want every reader of the own call to use `callsign` and the forwarding name to go away. Nothing should change for users: the queries, counts, two-way rank text and the figures header must still show and use the same call as before.

Today `info.mycall` is a static property whose getter returns `callsign` and whose setter assigns it. The comment above it says it exists only because the query and ranking code refer to the own call by that name. So every use of `mycall` already reads `callsign`. In this file, `DiffRank` and its helpers use it in seven places. It goes into the two SPOTS queries that build `dtAllTXwithLOC` and `dtAllRXwithLOC`. It is passed to `cleancall` when cleaning `rxwithLOCmy`. It is written into the ranktext headers for the "MY" and "DIFF" modes. And it is checked in the `callqthloc.Contains(...)` test that decides whether a call may be portable.

The problem is not wrong output but two names for one value. A reader of the ranking code sees `mycall` next to `friendcallsign` and may well think it is separate state, maybe set somewhere else. Removing the alias and using `callsign` everywhere leaves one name. It also makes the own call and the friend call look alike, since the friend call is already read straight from its field.

The code suggests two other ways to do this. I could keep the alias and just document it. But the alias's own comment admits it only serves a naming habit, so keeping it keeps the confusion. I could also rename the field to `mycall` and drop `callsign`. That would probably affect settings loading and saving and anything else that writes the field, which is a larger change and riskier. Pointing the readers at the existing field is the smallest step, and the behaviour stays the same because the property did nothing but forward.

The alias also had a setter. Before deleting it I need to search the whole project for any assignment to `info.mycall`, not only reads. Once the property is gone, the compiler will flag any use I missed, so the build itself confirms nothing is left. Besides this file, the count and max-distance code that fills `myRXspots`, `myTXspots`, `myRXcallsNum`, `myTXcallsNum` and `myTXmaxdist` needs the same switch, along with the query for distinct `rptr_qthloc`. So does `showFigures`, which pads the own call into the column header. The doc comment on `DiffRank` names `info.mycall` and should name `info.callsign` too, so it does not point at something that no longer exists.

Since each replacement passes the same string as before, the SQL text, the `sqlquote`/`sqlvalue` handling and the string building stay as they are. The `Contains` check in the call-cleaning path behaves the same: it compares against the same string through a different name. If `callsign` is empty, the result is exactly what the alias returned in that case, so that edge case does not change either.

A test should pin down that nothing visible changes. With `info.callsign` set and a small spot table loaded, ranktext in "MY" mode should start with the two-way header naming that call. In "DIFF" mode it should name both calls and the own call's missing count. The cleaning step should keep a portable suffix on a call that contains the own callsign, just as it did before. The monthly and per-band counts should match what the same data gave before. The figures header should show the callsign padded to its column.